The lobby services tests, which drive the shops' and lobby services' packets in virtual network mode, break once a scene loads partway through a run. Their reply target is a GameObject made once and never remade, so after a scene change it is gone and later calls fail. Because its absence also counts as "not started yet", the once-per-process client setup, including wiping this user's virtual data, can run again. These tests also keep their own copy of the send-and-wait helpers already in the virtual jobs tests. They should share one, survive scene loads, and do the setup only once.

Right now LobbyServicesTests has its own nested Receiver MonoBehaviour, a static s_receiver, and private Call and CallBack helpers that wait through LobbyFixture.RunUntil with a limit of 5. LoggedIn uses s_receiver == null as its "not started" check. It loads text assets and templates, switches NETWORK_MODE to virtual, creates the receiver GameObject, and calls DATA_BASE.DeleteAll(PlayerID). A scene load probably destroys that GameObject, and Unity's overloaded null check then reports it as null. After that, Call dereferences a destroyed receiver, and the next LoggedIn treats the process as fresh again. It redoes the setup and deletes the user's data in the middle of a run. VirtualJobsTests follows the same pattern and has the same flaw.

I could fix LobbyServicesTests on its own, but that keeps two copies of the same helpers and the same bug. Instead I make VirtualJobsTests' Call and CallBack internal. Call builds the receiver on demand whenever s_receiver is null, so it gets rebuilt after a scene load. LobbyServicesTests reaches these through a using static VirtualJobsTests, and its own Receiver, s_receiver, Call and CallBack go away. Both classes get a separate static bool s_started for the once-only setup, so it no longer depends on the receiver's life. LobbyServicesTests' own members with the same names, such as LoggedIn, Net, Self, PlayerID and Hero, still take precedence over the imported ones. One behaviour change: replies are now awaited the way VirtualJobsTests does it, running up to 10 frames through EngineLoop.RunFrame, instead of through RunUntil.

A test should load a scene between two calls and check that the second Call still gets a reply. It should also check that LoggedIn after that load does not wipe the user's data or repeat the first-start setup.